The contact-the-call-centre job test checks only the mail sent to the centre. It does not check that the customer can also get their own copy of the inquiry. That copy is built from the inquiry template for their language and country, and it should reach the owner's address with their name, message and phone. The referral step also taps a button by an internal id instead of its visible "Send" label.

Today the inquiry job stops once the thank-you page appears. It asserts that a single mail went out and that the mail contains "My brake squeaks". Nothing checks what happens when the customer asks for their own copy through "Content send email". That mail is rendered from a per-language, per-country template, so it is easy to break without anyone noticing. I want to extend the same job instead of writing a new one, because the owner, the message and the page are already in place there. The test taps the button, then uses Until to wait for a second entry in Store.Mails, since the send probably runs asynchronously. It asserts that Mails[1] goes to budi@example.com and that its body contains "Dear Budi Santoso", the message text and "Phone: 081234567890".

The phone number and greeting format are my expectation of the template and still need checking against it. Separately, the referral step taps "ReferralCodePage_Send". I am changing that to the visible label "Send" so the step reads like a user's action. That is probably in line with the other tests moving to screen text as the app gets translated.